In the check that asks the database whether the current user holds the db_owner role, the row returned by the query is named `emptyDataRow`, which suggests it is always empty. That misleads readers. The variable should carry a neutral, accurate name, with no change in behaviour.

The method builds a `DataBase` from `ConfigService.Current.OdbcConnectionString` and runs "SELECT IS_ROLEMEMBER ('db_owner') AS VALUE" through `GetRecord`. When the returned row is not null, it sets `retVal` from `Convert.ToBoolean` on the "VALUE" column. Any exception is caught. The local that holds the result is called `emptyDataRow`, yet it is exactly the row the code reads from. The name contradicts how the variable is used, and someone skimming it could wrongly decide the null check or the read is dead code.

I'll rename it to `dataRow` in all three places: the declaration, the null check and the column access. Nothing else changes. The query, the null guard, the conversion and the catch stay as they are. The variable is local, so no other code depends on the name. No new test is needed beyond confirming that the role check still returns the same value as before.